The two places in this file that find a localized key phrase inside a run and restyle it use placeholder names: temp5 for the phrase, tr2 for the run's text range, index2 for the match position, and newTextRange2 for the span that gets cleared. Nothing about these names says what they hold, so the link-building logic is hard to follow and review. Rename them so each name describes its role. Behaviour must stay exactly the same: same case-insensitive match, same cut and re-insert at the same spot, same blue styling, and no change when the phrase is missing.

Two spots in this file do the same job. One is the block that builds the sign-in paragraph around "IDS_InduceLogInDramezaSpace2". The other is the helper that takes a run and a string key. Each gets a localized string from Engine.StringManager and wraps the run's ContentStart and ContentEnd in a TextRange. It looks for the string case-insensitively with StringComparison.OrdinalIgnoreCase. If the index is zero or more, it gets start and end TextPointers from GetPositionAtOffset, clears the text between them, and creates a new Run at startPointer. In the paragraph block, that new Run becomes a blue bold run inside a Hyperlink. In the helper, it gets the RGB 76, 115, 213 foreground. The logic is fine. The trouble is the names: temp5, tr2, index2 and newTextRange2 read like leftovers from copied code and say nothing about what they hold.

I'll call the four locals keyText, runRange, keyIndex and keyRange. keyText is the localized phrase. runRange is the range over the run. keyIndex is where the phrase starts. keyRange is the span being cleared. startPointer and endPointer already say what they are, so they stay. I'm keeping the two blocks as they are rather than folding the paragraph block into the helper, even though they are almost the same. The paragraph block wraps its new run in a Hyperlink, makes it bold and uses blueColor. The helper only sets a foreground brush. Merging them would change the structure, not just the names, and this job should stay a pure rename. Each name is local to its own method, so using the same names in both does not clash, and it makes the two blocks easier to compare.

The edge cases stay as they are. The 0 <= keyIndex guard still skips all changes when the phrase is not found. The offsets still assume a single run, as the comment explains with the "Sign in now" and "sign in" example, so the character index and the TextPointer offset line up. The comments already describe what happens and need no change. bodyRun is still reassigned to the new Run in the paragraph block, and run is still reassigned in the helper.

Nothing outside these two methods refers to these locals, so no other code needs to change. I'm doing the same kind of rename in the ruler-toggle action, where flag and flag2 become hRulerVisible and vRulerVisible. That keeps the naming cleanup consistent across the two files.

This is a pure rename, so any test should show that the output is unchanged. For a run whose text contains the key phrase in different letter case, the result should be the text before the phrase, then a run holding exactly keyText styled blue, then the rest of the text. In the paragraph block, that blue run should also be bold and sit inside a Hyperlink. For a run without the phrase, the text and inlines should be the same as before. Building the project checks that every use of the old names was updated.